The phone-number detection in CheckPhoneNo is still written against the old libphonenumber C# port. The project is moving to the PhoneNumbers package, and this class should build and behave the same on it. Detected numbers must still become "tel:" links covering exactly the matched text, with the false-positive regex filtering unchanged. Otherwise message text loses its tappable phone links.

Right now the class imports libphonenumber, gets the matcher through PhoneNumberUtil.Instance, and reads both Start and End from each PhoneNumberMatch to build a LinkSpec. The PhoneNumbers package exposes the singleton through PhoneNumberUtil.GetInstance() instead. Its match type also probably has no End property usable here, so I derive the end as Start plus RawString.Length. That is the same span, because RawString is the exact substring that was matched. FindNumbers keeps its arguments: a null region, Leniency.POSSIBLE and long.MaxValue, so matching stays loose with no cap on attempts. NormalizeDigitsOnly still exists as a static, so the "tel:" URL is built the same way.

I am changing only the API surface, not the false-positive loop or the link format. Other call sites of the old namespace elsewhere in the project still need a look, as does the package reference itself. A test should pin the link span on input like "(555) 010-0000" embedded in text. Start and End should bracket exactly the raw match, and the URL should be tel:5550100000. A string matching one of the phFalsePositives patterns should produce no link.